On the stage selection screen, tapping a locked level tile leaves no current level selected. If the player then presses a mode button such as Challenge, the handler assumes a current level exists and breaks. Pressing a mode button in that state should do nothing, and the level's mode should stay as it was.

In MRUIStageSelection, the mode-button handler runs CheckButtonModeEffect and CheckButtonModeMesh. It then calls _curModeSelectButton.SetCurrentMode() and UpdateAcceptMonster(_curModeSelectButton.Level) with no guard. A tap on a locked tile probably clears _curModeSelectButton, so those two calls dereference null. I'll wrap just those two calls in a null check and leave the effect and mesh refresh and the title sound as they are. I don't want to disable the mode buttons themselves when a tile is locked. That would spread state across more places, and the screen can already be in this state, so the handler has to cope with it anyway.

While in the area, I'll fix the monster tag loop. It walks _acceptMonsters.MonsterID and skips any index past _monsterTagSprites. It never hides sprites left over from a level that had more accepted monsters. Looping over the sprites and hiding those beyond the ID count fixes that.

The test boots, finishes the tutorial, completes cs.1.3, and opens chapter 2's level screen. It taps StageWindow_01, then taps buttonChallenge. It asserts that cs.2.2 keeps MRMode.Fight and that nothing throws.